The tow import/export process still checks its configuration against the old enum names, `EImportExportMode.IMPORT` and `EObjectType.TOW`. The shared import/export enums have been renamed and reorganised across the processes, so this file needs to use the new names. That keeps it compiling against the shared enum definitions and consistent with the other import processes, with the same behaviour as before.

The tow process runs a DbVersion/columns/mode/object-type guard in three places before calling DoImportTowFile or running the final step. The first place checks that Mode equals the import mode and that ObjectTypeId equals the tow type. The other two check only ObjectTypeId. Today these casts use EImportExportMode.IMPORT and EObjectType.TOW. The shared enums are being reshaped. The file mode now comes from EImportExportFileMode with members like Import, and object types come from EImportExportObjectType with members like Tow, FuelLine and Alerte. The fuel and alert processes are moving the same way. Once the old names go away, this file breaks. So I switch the first guard to EImportExportFileMode.Import and all three ObjectTypeId checks to EImportExportObjectType.Tow.

Keeping a local alias or leaving EObjectType in place would diverge from the sibling processes, so I use the shared names directly. The one real risk is numeric. The config stores Mode and ObjectTypeId as ints, so EImportExportFileMode.Import must have the same value as the old IMPORT, and Tow the same value as the old TOW. I still need to confirm that in the enum definitions, because otherwise existing config files would silently stop matching. A test should load a tow config with the existing stored values and check that the guard accepts it and the import runs. It should also check that a non-tow object type is rejected.